The widget manager misbehaves in several places. With more than one music widget, teardown deinitialises the same player over and over instead of each player, and creates a new Java player when none is registered. Hiding a 3D model widget, or any widget with no Renderer, can throw. A scale animation's start value is mapped onto the wrong axes, and its completion fires before a delayed animation ends. Path animations crash when no path is set and start at a world position instead of one relative to the parent. Each widget should animate and tear down correctly.

Start with music teardown. `GetJavaObject(musicID)` keeps one `javaObj` field. The first call fills it, from `MyISARUnity.GetObjectWithURL(musicID)` or else from a new `com.nortavio.ar.unity.ISARMusicPlayer`. Every later call returns that same object and ignores its `musicID`. So `ISARDeinitMusicPlayerImpl` loops over every key but calls `DeinitMusic` on the first player each time, and it may also build a throwaway Java player. I will drop the cached field and return the lookup result for each ID. Caching per key in a dictionary would also work, but the registry in `MyISARUnity` already keys players by URL, so a second cache adds nothing. The lookup can now return null, so the caller checks for null before calling `DeinitMusic`.

In the group-animation loop, the code reads `widget.widgetObject.GetComponent<Renderer>().enabled` with no null check. A model's root object, or any object without a Renderer, throws there. I will skip `Widget_Type.MODEL` and any widget whose Renderer is null. Models keep their renderers on child objects and are scaled through the model branch elsewhere, so forcing the root's renderer off is wrong for them anyway.

The scale animation has two faults. The start value is scaled by `widget.widgetScale` first and only then has its y and z swapped. That swaps the widget's own y and z scale as well. The end value swaps y and z before scaling, so the two ends of the tween disagree for any non-uniform widget. I will take the start value (defaulting to one when it is zero), swap it the same way, and then scale it. The second fault is timing. `AnimationScaleOnComplete` waits only `groupAnimation.duration`, so with a non-zero `delayTime` it fires before the tween ends. It should wait `delayTime + duration`.

For paths, `PathTo` reads `baseAnimation.paths.Length` straight away, so an animation with no path data throws. It should return early instead. It also places the object with `transform.position` at `paths[0]`. The points are computed relative to the theme's image space, so the start belongs in `localPosition`. Otherwise the first frame jumps whenever the parent is not at the origin. I need to check that the iTween path options agree with local space; probably an `islocal` setting is already there.

The rest fits other work going on. The tween stop in the coroutine near the scale section should cancel colour tweens, not move tweens, so a running fade is stopped before the next one starts. The `GIFPlayBehaviour.Load` call gains a second `true` argument. The `FingerUtils.SetParticleSystemScale` calls take the new `(obj, null, false)` form that other callers are also moving to. I still need to confirm those signatures in their own files and what the GIF flag means. The `AndroidJavaObject` field goes away with the cache.

Tests should pin down several things:
- Deinit with two registered music IDs calls `DeinitMusic` once on each player.
- An unregistered ID is skipped without creating a player.
- The hide loop passes over a MODEL widget and a widget with no Renderer without throwing.
- A non-uniform `widgetScale` with a start value of one gives a start scale equal to `widgetScale`, not a version with y and z swapped.
- Scale completion arrives at `delayTime + duration`.
- A path animation with null paths does nothing.
- A non-null path places the object at `paths[0]` in local coordinates under a parent that is offset.